In the injection timing editor, the Paste, Set Value, Undo and Redo commands do nothing. This is true whether they are used from the menus, the context menus or the toolbar buttons. Users cannot paste a row of timing values from the clipboard, cannot set the selected cells to the value typed in the value box, and cannot step back or forward through their edits. These commands should work on the timing row the same way they do in the other map editors, so that editing a timing map is practical.

The logic is already in place. PasteVToolStripMenuItem_Click parses the clipboard into the grid, ValuesetToolStripButton_Click writes the combo box value into the selected cells when it parses as a Decimal, and UndoToolStripMenuItem_Click and RedoToolStripMenuItem_Click walk the tableUndo history. None of these subs carries a Handles clause, though. As far as I can tell nothing attaches them to the controls, so clicks on those items never reach them. I still need to check that no AddHandler call for them exists elsewhere, because that would mean double execution once I wire them up.

I'll wire them with Handles clauses on the existing subs rather than adding AddHandler calls in TimingForm_Load. This matches how the form load handler is already bound (Handles Me.Load) and keeps the bindings next to the code they trigger. Three of these subs serve several entry points. Paste is reached through PasteToolStripMenuItem, PasteToolStripMenuItem2, PasteToolStripMenuItem3, PastePToolStripMenuItem and PasteToolStripButton. Undo is reached through UndoToolStripMenuItem, UndoUToolStripMenuItem and UndoToolStripButton, and Redo through the matching three Redo items. Set Value is reached only through ValuesetToolStripButton. Handles only compiles if these controls are declared WithEvents in the designer part, so I have to confirm that.

A test should open the editor the way Form1 does and drive the real controls with PerformClick. For paste, I'll select a cell in row 0 and paste tab-separated text with an empty field. The pasted values should start at the selected column, and the cell under the empty field should keep its value. The test should then cover Set Value, and check that Undo restores the previous row and Redo reapplies it.